The undo/redo handlers test for GOT units (and CPU units) using several different ObjectType names: msfObjGOTUnit, GOT, eGOT and the like. They should all use one agreed enumeration name. Then the code compiles against a single set of constants, reads the same in every handler, and no handler can quietly drift out of step with the others.

In this handler, two loops over bufscList check each SCObject for a GOT unit with IsEqualObjectType and ObjectType.msfObjGOTUnit. Each check goes through m_ConfigControl when it is non-null and through m_UnitConfigControl otherwise. The first loop sets isCPUUnit. The second calls ChangeGotCount and then breaks at the first match, as the comment notes. Sibling handlers spell the same concept as msfObjGOTUnit, GOT or eGOT. Those handlers are moving to EGOTUNIT, with ECPUUNIT and EBASELESSCPUUNIT for the CPU kinds, so I am switching both loops here to ObjectType.EGOTUNIT.

I am only changing the member name. The branch order, the null check on m_ConfigControl, the isCPUUnit flag and the break stay as they are. I keep both arms in step, so neither m_ConfigControl nor m_UnitConfigControl is left on the old name. Other variants such as msfObjSimpleCPUUnit are not being renamed, so I leave them alone. Before the old members are dropped from the enum, I still need to check that EGOTUNIT exists and maps to the same underlying value as msfObjGOTUnit. A test should confirm that undo/redo over a list holding a GOT unit still sets isCPUUnit and calls ChangeGotCount exactly once, in both control configurations.